The homepage treasure panel picks out treasure fragments from the bag by comparing the item type with a bare literal 11. This happens in three places: loading icons, setting button and remind state, and the composite button click. Other screens use the same kind of magic numbers for item, mission and gacha types. The panel should find fragments through the project's named item-type definition so readers can tell what 11 means, and so the three call sites cannot drift apart from each other or from the shared definition.

Right now this class filters bagService.items with x.detail.type == 11 in three places. The first is the coroutine that gathers sprite names for the dynamic batching texture. The second is the tab-state refresh that enables treasureCompositeButton and works out the remind. The third is OnTreasureCompositeButtonClickedToDo, which shows the NOTHING_OF_TREASURE_SLICE message when the list is empty. The comment above the first filter explains that type 11 means treasure fragments, so the meaning is held only in a comment. If the value ever changed, each literal would have to be found by hand.

The project already has Constants.ItemType, which other code uses for values like SLICE_PARTNER, EQUIPMENT, HOLY_TREASURE and GOODS. Its SLICE_TREASURE member should be the one to use here. detail.type is an int, so I cast the enum and keep the comparison an int equality rather than changing the field's type. I could add a shared predicate or helper for "is treasure slice", but the rest of this cleanup only swaps literals for enum casts and named constants, so I keep the same light style here. I must check that SLICE_TREASURE really equals 11. If it does not, fragment detection breaks without any error.

Behaviour should stay exactly the same. The same packs should be selected, the button should be enabled under the same conditions, and the icon list should not change. A test, or a quick check, should confirm that (int)Constants.ItemType.SLICE_TREASURE is 11. It should also confirm that with one type-11 pack in the bag, the composite button is enabled and its sprite is requested. With no such pack, the click should still show the "nothing" message.